Saving an obligatory-programme (OP) result fails with an exception when a competition shot carries no score object. Such a shot should still be saved, but it should count neither as a zero nor as a hit, so that incomplete recorder data does not block saving.

In the OP branch, the repository counts zeroes and hits with shots.Count over s.ScoreObjects[0].Value. An empty ScoreObjects array therefore throws an index error. The shot loop further down already checks the length, so the data model clearly allows empty arrays and these aggregate counts assume otherwise. The G300 check in the field-shooting branch has the same flaw. It uses shots.All with ScoreObjects[0], so it needs the same guard too. There, a shot with no score should make the result not all figure hits. I'll add a Length > 0 condition inside each predicate instead of filtering shots out beforehand. That keeps the shot count itself unchanged, and the comment should say that such shots are uncounted.

For the test, I'll build an OP result whose last shot has an empty ScoreObjects array. It should pin down three things: SaveResult returns true, numShots stays 4, and NumHitsOP and NumZeroesOP are 2 and 1. Together these show the empty shot is saved but counted in neither.